When a new device is associated as input or output while a device manager is already running, the manager never gets it; only devices that were already known and then re-associated reach the running manager. A newly added device should be handed over and notified exactly like an existing one whose associations change.

Right now AssociateDevice stores the device in the database with its input and output flags already set. It then wraps the result in a VMDevice, adds it to _devices, and only raises the input and output change notifications. For a known device, the path that changes associations is ChangeDeviceAssociations, and that is probably where a running manager gets told about the device. A brand-new device skips that path. So it shows up in the lists but is never passed to a manager that is already running.

Rather than copy the manager handoff into AssociateDevice, I'll store the device with both flags false. Then I'll call ChangeDeviceAssociations(vmDevice, isInput, isOutput). That makes the new device take the same route as a known one: it sets the flags, reaches the manager, and sends the notifications. I still need to check that ChangeDeviceAssociations persists the flags and notifies even when both requested values are false. The null result from AddDevice stays untouched. A test should add a device while a manager runs and assert that the manager receives it and the flags are persisted.